Under Mono, clicking Print in the grid's print preview window and accepting the print dialog does not put the grid on the printer. Printing from the preview should produce real printed pages, and the preview should still work afterwards. Users rely on preview-then-print for grid reports.

Today the preview's print handler shows the print dialog with the document from PreviewCtrl and, on OK, calls PreviewCtrl.Document.Print() directly. Under Mono the preview control leaves its own print controller on that document. That controller sends pages to the screen, so Print probably renders into the preview again instead of reaching the printer. I could hand over a fresh document, but the grid document carries the grid, footer and fit-to-pages settings. Swapping the controller is simpler. If the current PrintController has IsPreview set, I put in a StandardPrintController for the print, and in a Finally I restore the previous controller so the preview keeps rendering even if Print throws. A non-preview controller is left alone.

The RTF editor's preview has the same problem and gets a matching restore. The grid test should click tsbPrint, answer the print dialog with OK, and close the preview. It should then check the printed text for the cells and "Page 1 of 1", confirm that one page came out, and confirm that no preview window is left open.